Copying a voucher right after it has been edited and saved can leave the new voucher's ledger entries (SLGOC) linked to the original voucher's detail lines instead of its own. The copy tests never go through an edit first and only count entries, so they miss this. Every voucher form's copy test should edit and save before copying, then confirm each entry of the copy points at one of its own lines.

In this test, the copy scenario saves a voucher, presses tbbtnCopy, checks that the number becomes XC0002, and saves. It then checks the line items, that SLGOC holds 4 rows, LAST_CTU and the grid row count. An entry whose HDNX_ID points at an XC0001 line still counts toward those 4 rows, so the test passes. The likely cause is that after edit and save, the grid rows carry the saved lines' keys, and the copy keeps them when building entries. The fix itself lives elsewhere and still needs a look.

Instead of writing a separate query in each form's test, I am adding one shared helper in TestData. It counts entries of a given SO_CTU, joined through CTNX_ID, that have no HDON_NX line with that PR_KEY and FR_KEY equal to the voucher's key. An entry with no line at all also counts against it. In this test I press tbbtnEdit and tbbtnSave before the copy and assert zero for XC0002. The same change goes into the other voucher forms' copy tests, each with its own copied number.